Putting an inscription gem into an equipment type's temporary layout can place it in a slot belonging to another type, since any empty slot from that type's start onward can be used. If none is empty, it overwrites slot 0. Gems should only go into an empty slot among the type's own three slots, and nothing should happen when those are full.

Right now the loop starts at j and runs to the end of mTempEquipInscriptionArray. It stops early if InstanceID is already present, and otherwise records the first zero slot it meets. The trouble is that this zero slot can lie past fromIndex + 3, which is another type's range. If no zero slot exists at all, emptyItemIndex stays 0 and the later write still goes ahead, putting the gem into index 0. I will keep the full-array scan, because the duplicate check depends on it: a gem already placed anywhere in the scanned range must not be added again. I will only limit which slots count as empty, using j < fromIndex + 3, and make the write depend on bGetEmptyIndex as well.

Tests should cover these cases. A gem goes into the first free slot of its own type. With the type's three slots full, the call leaves the array unchanged even when a later type has free space. A gem already present in a later type's slot is still not duplicated.